The XAP loader in the Silverlight app is hard to read. The second parameter of `loadXap` has a one-letter name that says nothing about its role. The completion handler also declares a local `WebClient` it never uses. I want this tidied so the code reads clearly, and its behaviour must not change.

`loadXap` takes an address and a `UriKind` named just `u`. It creates a `WebClient` and sets its base address to the host source URI. It hooks `xapLoad_OpenReadCompleted` and calls `OpenReadAsync` with a new `Uri` built from the address and that kind. The handler starts by casting `sender` to a `WebClient` called `o`. As far as this part of the handler goes, `o` is never used before it checks `e.Error` and rethrows. I still need to look at the rest of the handler to confirm nothing later refers to `o`.

The fix is to rename `u` to `uriKind` at both the declaration and the `Uri` construction, and to drop the dead cast. Renaming a parameter does not affect positional callers. It could break C# named-argument callers, which I will probably check for. Error rethrowing, the base address, and event wiring stay as they are. No new test is needed beyond confirming that loading still succeeds and that errors still surface from the callback.